Every SOAP client wrapper in the SoapApis project ends each call with the same hand-written line. It waits on the pending task for WaitTimeSpan with the shared cancellation token, and throws a TimeoutException("No Response") if the wait runs out. That line is copied into dozens of methods across many files. Some copies are on one line and some are split over two. Any change to how replies are awaited or reported would have to be made in every copy. I want the wait-and-timeout behaviour defined once for all wrappers, with each call site behaving exactly as it does now.

Each wrapper method follows the same shape. It calls `_cancelToken.TryReset()`. If the returned task is non-null, it calls `Wait(WaitTimeSpan, _cancelToken.Token)` and throws `TimeoutException("No Response")` when Wait returns false. Then it reads `Result`. The behaviour this gives is spelled out in comments near some of these sites. Cancellation surfaces as OperationCanceledException. A faulted task surfaces as AggregateException, either from Wait or when Result is read. A timeout becomes a TimeoutException. `WaitTimeSpan` lives in the shared base class. It is `_timeout` milliseconds when `_timeout > 0`, otherwise an infinite timespan. With no timeout configured, the wait never returns false and only cancellation or completion ends it.

The problem is duplication. The exact same expression appears in this file roughly a dozen times and in many other wrapper files, with slightly different formatting in each. Nothing is wrong with any single copy. But the message text, the token used, and the timeout source are all repeated. Changing any of them means editing every copy without missing one.

I'll put a protected method in the base class, the one that already owns `WaitTimeSpan` and `_cancelToken`. It takes a plain `System.Threading.Tasks.Task` and does the Wait. On false it throws `TimeoutException` with a message that defaults to "No Response". Taking the non-generic Task lets it accept the typed tasks every call site holds. The callers still read `.Result` themselves, so their result-extraction code stays as is. I considered a generic helper that also returns the result. But the sites differ in what they do after the wait: some unwrap `Body.XResult`, some return the result directly, some use `is not null`. Folding that in would change far more code than the wait itself.

The exception contract must not move. The helper calls the same Wait overload with the same token and timespan, so cancellation still throws OperationCanceledException out of Wait. A faulted task still throws AggregateException, and a timeout still yields "No Response". Call sites keep their own `TryReset()` and null check before calling it. The helper assumes a non-null task, and that is fine because every call sits inside an existing null guard. The optional message parameter means no current caller has to pass anything. I'll document the three exception outcomes on the method so readers no longer depend on scattered comments. Those comments at call sites stay, since they remain accurate.

Every wrapper that uses the old pattern has to switch over. That covers every method in this file and the other client files that derive from the same base. The sites that spread the check over two lines collapse to one call. I should search the project for any remaining `Wait(WaitTimeSpan` to make sure none are left behind. I also need to confirm that every such class actually inherits from the base with `_cancelToken`, since the helper is protected.

Tests should pin down the three outcomes through one wrapper. A task that never completes, with a small `_timeout`, should throw TimeoutException with message "No Response". Aborting, which cancels `_cancelToken`, should throw OperationCanceledException. A faulted task should throw AggregateException wrapping the service error. A completed task should return its result unchanged. A zero or negative timeout should wait until completion rather than time out.